The statistics view's code is hard to read. The loops that clean up statistics and build the summary text use placeholder names: every loop variable is called VARIABLE, the list of stale entries is s_to_remove, the per-source count is a, and the lambda parameter is obj. Anyone maintaining this screen has to work out from context that these are pictogram IDs, counts and statistic records. I want the names to say what they hold, with no change to behaviour, the displayed Polish text or the saved statistics. That makes future changes to the statistics screen less error-prone.

Right now the method does three things with UserConfig.statistics. First it iterates the keys and collects any that no longer exist in Data.pictograms into s_to_remove. It removes those entries in a second loop and calls UserConfig.SaveStatistics. Then it runs three nearly identical loops, one each for source values 1, 2 and 3. Each loop counts matching records with FindAll. When the count is positive and the pictogram exists, it appends a line with the pictogram's name and the count, and increments index. Every loop calls its key VARIABLE, and the count is a. None of that tells the reader that the keys are pictogram IDs, which is the whole point of the ContainsKey checks.

The problem is purely naming, so I'm doing a rename only. The keys become pictogramID, the removal list becomes idsToRemove, the count becomes count, and the lambda parameter becomes statistic. Collapsing the three source loops into one parameterised helper is tempting because they differ only in the source number and the header string. I'm leaving that for a separate change so this one stays trivially reviewable and its behaviour is clearly unchanged. The same goes for the magic source numbers 1, 2 and 3. Naming them would need something defined outside this method, and I want the change confined to local identifiers.

Edge cases are about scope and collisions. Each foreach introduces its own pictogramID, and the scopes don't overlap, so reusing the name is legal C#. The new names mustn't clash with anything in the enclosing method, such as s or index, or with members of View_Statistics. I should check that nothing called count or idsToRemove is already declared there. It also matters that the first removal loop still only reads the keys and that removal still happens in the separate second loop. That ordering avoids modifying the dictionary while enumerating it, and I'm keeping it exactly as is.

Nothing outside this method has to change. Every renamed identifier is a local or a lambda parameter, so no other file references them. The strings, including "<b>Używane piktogramy.</b> " and the " x razy), " fragments, stay identical.

As for testing, a check should pin the method's output before and after. Seed UserConfig.statistics with entries for each source plus one ID missing from Data.pictograms, then assert two things. The stale ID must be removed and saved, and the generated text must list the expected names with the same counts under the same headers. If that output matches the previous behaviour, the rename is correct.